The helper methods in the IFC unit test code that build test beams (straight, bent, unfolded and concrete beams) all name the freshly built beam `obj`. That name says nothing about what the variable holds. It makes these helpers harder to read next to the `beamId` they return, especially where properties like offsets, rotation and `SysCSStart` are set after writing to the database. I want the local variable in each of these helpers to carry a name that says it is a beam. Behaviour must stay exactly the same, so no test results change.

Every beam-creation helper in this test support code follows the same pattern. It constructs a beam object (StraightBeam, BentBeam, UnfoldedStraightBeam, ConcreteBeam or ConcreteBentBeam) into a local called `obj`, optionally sets Material or Role, calls WriteToDb so the primary platform objects are generated, reads GetObjectId into `beamId` or `retId`, and pushes that id onto `_idsToDel`. Some helpers then do more on `obj` after the write. The curved-beam overloads call SetXRotation, and the one with the out parameter also sets Offsets and reads SysCSStart into the `matCS` out parameter. The straight-beam variant with rotation and mirroring calls SetXRotation and SetCrossSectionMirrored before the write.

Nothing here is broken. The problem is readability. `obj` is a generic name that hides the one thing the reader cares about, which is that this is the beam under construction. It also sits awkwardly beside `beamId`. In the longer bent-beam overload, a reader tracing ordering comments has to keep remembering that `obj` is the beam: the offset shift, then rotation after WriteToDb, then SysCSStart read last.

I'll rename the local to `beam` everywhere it is used. I considered type-specific names like `straightBeam` or `bentBeam`. They add length without much gain, and they read oddly in the overload where the variable is declared as the base type Beam but built as a BentBeam. A single uniform name also keeps all the helpers shaped alike, which is the point of them. I'll leave `beamId` and `retId` alone. Renaming `retId` would widen the change, and it is probably used after the transaction block in code I'm not touching here.

The main thing to be careful about is that this is a pure rename inside method bodies. The order of calls must not move, because the comments spell out that order and it matters. In the straight-beam helper, rotation and mirroring must come before WriteToDb. In the bent-beam helpers, SetXRotation must come after it. In the overload with the out parameter, SysCSStart is read only after Offsets and SetXRotation. I also need to check that `beam` doesn't collide with any parameter, field or other local in the same scopes. The parameters are things like pt1, pt2, vRef, strProfile and flatPolyLine3D, so it should be fine. In the ConcreteBeam and ConcreteBentBeam helpers the variable lives inside a `using (TransactionManager.StartTransaction())` block. I should check that nothing outside that block refers to the old name, though it couldn't since it was scoped to the block. Every remaining reference to `obj` in each method has to be updated, or the file won't compile. The compiler will catch any I miss.

Nothing outside these method bodies needs to change. All the signatures stay the same: the names, parameter lists, default `strMaterial = "ASTMA992"` and the out `matCS`. So callers in other test classes are unaffected. The trailing comments after WriteToDb stay as they are, word for word.

For verification, no new test is needed. The right check is that the project builds and the existing IFC unit tests that rely on these helpers produce the same results as before. That includes the curved-beam tests that depend on the returned `matCS`, since any accidental reordering there would shift the coordinate system and show up as a failure.